Two match tests each spell out the same inline query to find the nearest active building the player's hole can eat before steering toward it. The duplication is noisy and easy to let drift apart. I'd like a single shared way to pick that target, so both tests read plainly and stay in sync.

Today two tests in MatchTests build the same LINQ chain inline. One is the loop that runs until HoleLevel reaches 2, which steers and screenshots. The other loops until Score is above 0. The chain takes Game.Player.ChaseBuildings, keeps those whose gameObject is activeInHierarchy, orders them by Vector3.Distance to the player's transform, and takes First. If the selection rule ever changes, for example to skip pieces too big to eat, both copies have to be edited by hand.

Game is already the test helper that exposes Player and SteerTo, so I'm putting a small NearestEdible accessor there rather than a local helper in MatchTests. That way any future test gets the same choice. Behaviour stays identical. First still throws when no active building is left. That matches today, so the two tests should pass exactly as before, still pinning down that steering at the nearest piece eventually levels up the hole and scores.